The activity that launches a refill decides for itself, by looking up the selected profile's pharmacy, whether to open the multi-step or the quick refill screen. That decision belongs in the navigation view model, where other screens can reuse it and where it can be tested without an activity.

Right now the refill launch path resolves PharmacyRepository from TinyIoCContainer and calls GetPharmacyFor with _navigationViewModel.SelectedProfile.location_id. It then combines HasTelneviaRefillWorkflow with a check that the pharmacy exists and has type TELNEVIA. The result picks MultiStepRefillActivity or QuickRefillActivity. This is view-model logic living in an activity, and it reaches into the container on its own. I'll move it into a boolean property on the navigation view model, DoesProfileTakeTheMultiStepRefill, which uses the view model's own pharmacyRepo, and have the activity just read it. After that the activity no longer needs the Repositories using.

The view-model version also guards a null selectedProfile by treating the pharmacy as null. The activity code dereferenced SelectedProfile directly. So a missing profile now falls back to the quick refill instead of throwing. The behavior should otherwise match: the multi-step screen opens only when the workflow flag is set and the pharmacy is non-null and TELNEVIA. Tests should cover these cases: flag off, no pharmacy, a non-TELNEVIA pharmacy, no selected profile, and the single true case.